The registry helpers fail or give wrong answers in ordinary cases. Looking up the installed program entries under HKLM fails for any caller who lacks write rights to those keys, even though the code only reads them, so such users get an empty result. Reading the Windows InstallationType throws when that value is missing instead of leaving the result empty. The protocol check treats a stored "1" as "off" for every value name, so an Enabled value of 1 is reported as disabled and 0 as enabled. All three should give correct results for normal, non-elevated users.

The program-database lookup opens the base key and each of its subkeys with OpenSubKey(path, true), which asks for write access. The comment beside it says so: a caller without that right fails there, and the outer catch logs it and returns "". Nothing in that loop writes to the keys, so asking for write access only makes the lookup fail for non-admin users. I'll open both levels read-only and drop that comment, since it no longer describes what happens. The InstallationType read has a related problem. rk?.GetValue("InstallationType").ToString() short-circuits only when rk is null. When the key opens but the value is absent, ToString runs on null and throws a NullReferenceException, and the surrounding catch only handles UnauthorizedAccessException. Adding a second null-conditional before ToString leaves checkInstallationType null in that case.

GetProtocolRegisterKeyVale maps any non-empty value to false when it equals "1" and to true otherwise. That fits DisabledByDefault, where 1 means off. It is backwards for Enabled, where 0 means off. I could add a separate method for Enabled, but callers already pass the value name in Key. So I'll choose the "off" text from Key instead: "0" when Key equals "Enabled" under an ordinal case-insensitive comparison, and "1" for every other name. That keeps the signature. A missing key or empty value still returns false. An Enabled DWORD of 0xFFFFFFFF still reads back as "-1" and gives true. The summary and inline comment need to describe the Enabled case.

Tests should pin down these results: Enabled 0 gives false; Enabled 1, -1 and the lowercase spelling "enabled" give the expected answers; DisabledByDefault 1 gives false and 0 gives true; and a missing value gives false. There should also be a test that a missing InstallationType produces null rather than an exception, and one that the program-entry lookup returns data for a non-elevated user. Callers that may have compensated for the inverted Enabled result probably need a look.